Several repository methods assign a query result to a local variable and then immediately return it. One reprojects a tuple list into an identical shape before returning it. This is noise that makes the data-access code harder to scan. The redundant steps should go, so each method returns its query result directly, with no change to the SQL, the parameters, the transaction handling or the results callers get back.

In the tenant closure repository, the reactivate and finalize methods each run a single combined CTE statement through ExecuteScalarAsync<bool>. They store the result in a local named done and then return it on the next line. The variable carries no meaning beyond the call, so I'll return the awaited scalar directly. The command text, the anonymous parameter object, uow.Transaction and the cancellation token stay exactly as they are. The comments above each query still describe the behaviour correctly, so they stay too. The same pattern shows up where a daily count is stored in count before being returned, and I'll fold that one the same way.

The tenant listing is slightly different. It queries into an (id, name) tuple with lowercase element names and then uses Select to copy each element into a new tuple. I'll query straight into named elements TenantId and Name and call ToList. Tuple element names don't affect how Dapper maps columns to a value tuple, since mapping is by position. Still, I need to check that the declared return type accepts those element names and that no caller relies on the old names. Behaviour should not change, so the existing repository tests should pass untouched. I'd want them to keep asserting both the true and false outcomes of reactivate versus finalize, and the list contents.